The main form's code has several confusing or meaningless names: the File menu item is called `fsdsdfToolStripMenuItem`, the colony-cluster field is `mAntClusterCluster`, and the About dialog variable is `ballogFiDialog`. There is also an unused local in `pictureBox1_Click` and two `catch (Exception ex)` blocks that never use `ex`, which produce compiler warnings. I want these names to say what they hold and the warnings gone, so the form is easier to read and maintain. Nothing the user sees or does should change: the menu, dialogs and colony handling must work exactly as before.

The form holds one cluster of ant colonies in a field named `mAntClusterCluster`, typed `RAntAbstractColonyCluster`. Almost every handler goes through it: initialization builds either an MCS or a TSP cluster depending on `ClusterType`, the start, stop, iterate, refresh, save and apply buttons call into it, and `SetActiveColony`, `RefreshColonyInfo` and the timer tick read colony state from it. The doubled "Cluster" adds nothing. The File menu item is declared, built and wired as `fsdsdfToolStripMenuItem`, with its `Name` string set to match, even though its `Text` is already "File". The About handler keeps its dialog in `ballogFiDialog`. None of these names means anything, and the code reads worse because of them.

There are also three warnings to deal with. `pictureBox1_Click` declares an `RAntAbstractVisualiseGraph vrag` and never touches it before returning. The two text-box handlers that parse a colony index with `Convert.ToInt16` catch `Exception ex` and leave `ex` unused. I drop the local. I change each catch to catch `Exception` with no variable, so the handlers keep swallowing parse failures exactly as they do now. Removing the try/catch or handling the error differently would change behaviour, and that is not what this task is about. I also prefer that over a pragma to silence the warning, because a pragma only hides the noise.

For the field I use `mAntCluster`. It keeps the `m` member prefix and the "Ant" word that the type names use. The File item becomes `fileToolStripMenuItem`, which follows the designer's usual naming pattern, so the designer stays consistent if it regenerates the code. The About variable becomes `aboutDialog`. A rename has to be complete: the field declaration, the construction in the designer section, the `menuMain.Items.AddRange` list, the item's own `DropDownItems.AddRange`, its `Name` and `Size` and `Text` assignments, the designer comment, and every use of the cluster field in the handlers all change together. Otherwise the form will not compile.

One part of this has an effect when the program runs. The menu item's `Name` string changes from "fsdsdfToolStripMenuItem" to "fileToolStripMenuItem". `Text` stays "File" and `Size` stays (35, 20), so the menu looks the same. Still, anything that looks the item up by name would notice the change. I should check `menuMain_ItemClicked`, which is hooked to the menu strip, in case it compares item names. I should also check the form's resource file for entries keyed by the old name. I expect neither to depend on it, but I have to look before I count this as a pure rename.

The rest of the logic stays as it is, including things I might otherwise question. Both `if` checks on `ClusterType` still run. `Initialize` is still called with 75 when the cluster is built and with 15 when it is started. `SetActiveColony(0)` is still called twice. The save path still uses `mClusterSelector.GetType()`. Mixing those changes into a naming cleanup would make it harder to review.

To verify, I would start with a build that no longer reports the unused-variable warnings for `vrag` and the two `ex` variables, with no new errors. Then I would do a manual run. The File menu shows with its Open, Save, Save As and Exit entries. Help → About opens the dialog. Initializing a TSP or MWVCP cluster fills the property grids. Start, Stop and Iterate drive the colonies as before. Typing a non-numeric index into either colony text box is still ignored quietly, with no crash.